The field-mapping step of the import wizard fails when no target primary key is set, because the importer has nothing to compare the target columns against. Users importing into a document type without choosing a primary key should still see the source columns listed and every target column offered in the mapping grid.

When the mapping step builds the list of target columns for the combo box, it loops over the columns of the target data row's table. For each one it calls `Importer.PrimaryKeyTarget.ToLower()` so it can leave the primary key column out. If `PrimaryKeyTarget` is null, which is a valid setup when no key is chosen, that call throws. The grid is then never filled. The smallest fix is to treat a null key as "nothing to exclude" and keep every column. I prefer that to defaulting the key to an empty string somewhere upstream, because other code may read `PrimaryKeyTarget` as "unset" and I would need to check those callers first.

The test should create an `ImportEngine` for `demo.product` with one source column, `name`, and a null `PrimaryKeyTarget`, then run `CheckChanges` on `Step6MapFields`. It should check that the first row of `dataGridView1` shows `name` in its source cell. It should also check that the `Grid_Target` combo column still offers a real target column such as `productname`.